Visitors need a way to download a member's contact card as a vCard from ~/services/DownloadVCard.ashx?UserID=. The file must include only the profile fields that member's privacy settings let the current visitor see. For example, a mobile number limited to signed-in users must stay hidden from anonymous visitors. An unknown user ID should answer 404.

The vCard helper in DalroNia.Application already converts between streams and vCard contacts. Its signatures name the vCard library's type only as Contact, and that currently resolves through the using directives. To build the card from a user, I want a site-level Contact in the application layer, produced by Contacts.ConvertUserToContact with the current viewer, and then wrapped for export. Once a Contact exists in DalroNia.Application itself, C# prefers the enclosing namespace's type over an imported one. The helper's unqualified Contact would then silently bind to the domain type and stop matching VCardImporter and VCardExporter. I could add a using alias, but spelling out TunyNet.VCards.Items.Contact in each of the four signatures and locals keeps the intent obvious where the ambiguity lives. It also leaves the rest of the namespace free to use the short name.

The handler builds the domain contact, passes the wrapper's VContact to ExportToVCard, and sets the response to text/x-vcard, utf-8, with a URL-encoded attachment filename. A missing user returns 404.

The test should pin the privacy filtering. An anonymous visitor sees FN and the home phone, but neither the email (level 2) nor the mobile (level 1). A signed-in viewer gets the mobile but still not the email. An unknown UserID gives NotFound.